In the spot deserialization routine, the local variables have names that say nothing about what they hold. "trimheap" is unclear, and "ts" does not tell the reader that it holds the space-separated fields of a serialized record. Please give them descriptive names so the parsing order is easier to follow and maintain. Parsing behaviour must not change at all.

Deserialize trims only the trailing whitespace from the input. The comment explains why: an empty name before the first space has to keep its position. The method then splits on single spaces and walks a running index i through the pieces. It reads name, the hasAltValues flag, Direction.DirectionCount values, the description, optionally the same number of altValues, then weight, comment, tag and the directions. The logic is fine, but "trimheap" is an unclear name and "ts" is opaque. I'll rename them to "trimmed" and "fields". That says what each one holds without restructuring anything.

I'm deliberately not touching anything else. TrimEnd stays, not Trim, because of the empty-name case. Split(' ') stays as it is, because dropping empty entries would shift every later index. The invariant-culture float parse and the Unescape calls also stay. Both locals are method-scoped, so nothing outside this method should be affected. A round-trip test of Serialize and Deserialize should already cover this. It should include a record with an empty name and one with hasAltValues both true and false, to confirm the field order still lines up.